The launcher's main program file is hard to read and maintain. Threads are called `t` and `t1`. A method named as a yes/no check actually starts the settings app. A method called StartDownload only shows a prompt dialog. A variable holding a config file path is named like a folder. The placeholder XML sits in a misspelled `responeString`. There are also redundant `.ToString()` calls, a dead null-coalesce, an unused response variable, and a loop variable that reuses a field's name. I want names that say what things are and the noise removed, with behaviour unchanged, so the next person can follow the download-and-launch flow.

Main sets up WinForms and calls IsProcessOpen("prinoRa_Settings"). That method returns nothing: when no process of that name exists, it starts one. If the user wants a popup, a thread `t1` runs StartDownload, which only creates dlgPrompt and runs it, and Main joins on it. Then a second thread `t` runs GetDoc while the progress dialog runs on the main thread. Each name there points the reader the wrong way. I'm renaming them to StartSettingsIfNotOpen, ShowPrompt, promptThread and getDocThread so the call sites describe what happens.

Inside GetDoc, PROXY_FOLDER is built from LocalApplicationData plus "prinoRaSettings" and then gets "\config.xml" appended. It is a file path, and it goes to API.GetXMLPlaceholders and API.DownloadFile, so PROXY_PATH fits. `responeString` is the placeholder XML that ends up in doc_manager.LaunchDoc, so placeholdersXml says what it carries. In the tray-notification code, `foreach (Process t in processes)` reuses the name of the static thread field. That is legal but confusing, and it would become misleading once the field is renamed, so it becomes `process`.

The rest is noise that changes nothing. e.Message and file.Extension are already strings, so their `.ToString()` calls go. The TrayIconAgent Arguments expression ends in `?? ""`, but a string concatenation in C# is never null, so the fallback can never fire. The notify-already-opened code stores UploadValues' result and decodes it into a string nobody reads. I keep the UploadValues call, since the POST is the point, and drop the two variables. GetPasswordBytes declares null and assigns on the next line, so I fold that into one initialisation, leaving the byte array and the hash untouched.

In the URL-parsing helper, `sub` is the file name from the last '/' through ".doc". `arr` holds its underscore-separated parts, and `token` collects every part but the last, which makes it a name, not a token. Elsewhere "token" means the auth token, so the reuse is actively misleading. I'm renaming them to fileName, parts and name, and updating the existing comment about throwing when there is no underscore so it uses the new names. This pass is rename-only, so the parsing logic stays as it is; whether that throw should be handled is a separate question.

I considered a wider cleanup: extracting the repeated catch blocks (Closedialog, log, MessageBox, return) or turning the SQLite and settings work into proper types. The code invites it, but that changes structure and error paths, and I want this pass to be reviewable as pure renames. The companion class Eloquent gets the same treatment: DOCUMENT_PATH becomes DATABASE_PATH, tempDownloadLink becomes uploadUrl, and getToken1 becomes getStoredToken. Every caller of getToken1 has to move to the new name, probably including code in this file, and I still need to search the project for them. The constructor parameter rename doesn't affect positional callers.

Since nothing should behave differently, tests should pin down existing outputs. The file-name helper should return the same escaped name and extension for a multi-underscore URL. The TrayIconAgent argument string should stay as three quoted, space-separated values. The proxy path passed to the API should still end in config.xml. The cleanup loop should still skip ".sqlite" files. Main should still wait for the prompt to close before starting the document thread.